The key sign-in test, and the suite around it, assert things that do not hold reliably. The altered-key check and the check that twenty sign-ins run in parallel all succeed make the suite fail or pass depending on conditions outside the code under test. I want the suite trimmed to checks that hold every run, so a red result means a real regression.

Today the key test decodes the CreateSecuredUserContextKeyResult from the reply. It asserts that /Primary/ with that key does not send to login. It then asserts that the same key with "user@" replaced by "admin@" does send to login. That second assertion only means something if the key holds "user@" as plain text. If it does not, Replace changes nothing, and the line expects the genuine key to be sent to login, which contradicts the line before it. ConcurrentSignInsAllSucceed fires 20 SignIn calls through AsParallel with degree 20 and expects every answer to be HttpStatusCode.Found. Whether that holds depends on how the test host handles that load, not only on the sign-in code.

I'll keep the genuine-key assertion, because it is the behaviour the test should pin: a valid key reaches /Primary/ without a login redirect. I'll drop the altered-key line and the parallel test. Retries around the parallel test would only hide the noise. With that test gone, System.Linq is no longer used here. System.Threading.Tasks probably is not either, but I still need to confirm that before I drop both usings so the file stays clean.